The grid sizing utility sometimes misses layout changes. It decides whether anything changed by summing the rect and grid values into one number, so a change that keeps the sum the same, or differs only in fractions, goes unnoticed and the grid is not updated. Every real change should trigger a refresh.

HasAnyValueChanged currently builds currentFrameHash by adding the rect width and height, the cell size, the four padding values and the spacing, then casting the float total to int. That has two flaws. Addition commutes, so swapping width and height, moving padding from left to right, or growing one value while another shrinks by the same amount gives the same total. The int cast also truncates, so fractional resizes, which are common for rects, can fall under the threshold. In both cases the code wrongly matches _previousFrameHash.

I'll gather the same ten values into a value tuple and call GetHashCode on it. That keeps each value in its own position and at full float precision, with no extra fields. Storing the values one by one would avoid hash collisions completely but costs more code; a collision with a tuple hash is unlikely enough here. A test should check that swapping width and height, and a sub-integer change in width, both count as a change.